In the shipment parameters dialog, the "pole własne:" custom-field text boxes for notes (Uwagi) and references (Referencje) crowd the radio button labels next to them, so the label text is probably clipped or overlapped. They should sit clear of the label and still fit inside their group boxes, so users can read the option.

Right now radUwagiPW and radReferencjePW sit at x=10 with the text "pole własne:". Their text boxes, radUwagiPole and radReferencjePole, start at x=110 and are 130 wide, so they end at 240. With the radio glyph plus that caption, the label probably runs past 110, and the box covers its tail. I'll move both boxes to x=125 and cut their width to 115. That keeps the right edge at 240, inside a 250-wide group box; radGroupBox11 shows that width, and the other group box probably matches. Widening the group boxes instead would push radGroupBox11 at x=270 and its neighbours, so a local shift is cheaper. Measuring the label at runtime would be overkill for one fixed caption.

Other "pole własne" pairs, such as the phone field radTelefonPole, probably use the same layout and need a look for consistency. The fields stay disabled until their radio button is toggled, so behaviour doesn't change. A test could pin down that each box's Left is at or past its radio button's right edge and that its Right stays within the group box width.